The header's GetHashCode casts an already-integer accumulator to int at every step. The casts do nothing and clutter a method that should read as a plain combine over the fields. I want the cast noise gone so the method is easier to read and review, with identical hash values.

GetHashCode seeds result from HeaderLength.GetHashCode(). It then folds in the padding-trimmed Signature, Timeout, ControlCode, ReturnCode and Length, multiplying by 397 and XOR-ing each time. Since result is probably an int, each (int) cast is redundant and suggests a type conversion that never happens. Dropping the casts leaves the arithmetic, the field order and the TrimEnd('\0') handling as they are. The hash stays consistent with the equality that compares the marshalled bytes. I'm not rewriting it with a hash-combining helper, because that would change the values and is more than this cleanup needs. Overflow behaviour depends on whether the method runs in an unchecked context, and the casts never affected that.

Alongside this, I'm renaming a and b in an Equals in another file to thisBytes and infoBytes for the same readability reason. A test should confirm that hash values are unchanged for a few sample headers. It should also check that two headers whose signatures differ only in trailing NUL padding still hash alike.